The browsing forms no longer build against the current EasyOpc client library. The library's API has changed. Server descriptors, server elements and server families now sit in the core BriviNex.EasyOpc namespace. The single-category lookup on the AE client is gone. Some browse-node and browseable constructors now take different arguments. The browsing code and the dialogs' category information text need to compile and behave as before: the same browse tree shape, the same optimizing behaviour per level, and the same error text when a category cannot be found. Otherwise the browsing UI cannot ship with the updated library.

Today the browseable setup calls LeavesToBranches with named arguments: branchingTypes, adHoc and optimizing. AE category and AE source conditions use optimizing false. DA nodes, AE nodes and servers use optimizing true, as the nearby comment explains. AECategoryBrowseable is built from the client alone. When a DA-style path is expanded for AE nodes, each path element becomes an AENodeBrowseNode built from the server descriptor and the element. In the category information text of the two dialogs, EasyAEClient.FindEventCategory fills the category element or leaves it null. A null element selects the error text, and an OpcException is swallowed.

Against the updated library these calls no longer fit. I change the LeavesToBranches calls to positional arguments. The values stay the same and keep their order: the branching type array, then adHoc false, then optimizing. I still need to check the declared parameter order, because two adjacent bools can be swapped without the compiler noticing. That would quietly turn optimizing on for AE conditions, or off for the shallower levels.

AECategoryBrowseable now wants an event-type filter. I pass AEEventTypes.All, which I expect to keep the current behaviour of listing every category. Narrowing it would hide categories from the tree. AENodeBrowseNode now takes a descriptor and an element separately. I pass the element cast to AENodeDescriptor together with the element itself. That cast assumes AENodeElement is or converts to AENodeDescriptor, and I still need to confirm that in the library. A failing cast here would only show up at runtime, when an AE path is expanded.

For the category lookup I query all event categories for the server and call TryGetValue on the result with CategoryId. This keeps the earlier contract. A missing category leaves the element null, an OpcException is still caught, and both cases lead to the same error text, so the try/catch and the null initialisation stay as they are. I update the comment that names the old method. The query now fetches the whole category set each time the text is built. The old call already contacted the server each time, so this seems acceptable for an information panel, though it costs more on servers with many categories.

The generated interface declarations also need to point ServerDescriptor, ServerElement and ServerFamilies at the BriviNex.EasyOpc namespace, and other consumers of those types probably need the same fix. Tests should cover several things. The browse tree built for each OpcElementType combination should still have branches where details are needed. Optimizing should be true for server, DA node and AE node levels and false for AE conditions. Expanding an AE browse path should give one node per path element with matching descriptors. The category text should show the category details for a known id and the error text for an unknown id or when the server throws.